The AST matcher classes pass node property values to their sub-matchers through explicit casts to `Atom` or `ICompound`. Examples are the optional `No` and `By` values and the two alternatives of the `Value` choice. The properties already carry those types, so the casts add nothing. They make each call harder to read. They can also hide a real type mismatch: if a property's type ever changed, the code would still compile and only fail when it runs. I'd like these redundant casts gone from all the matchers, so the compiler checks each argument directly. Matching behaviour must stay exactly the same.

Today each single-match and multi-match branch in this matcher wraps its argument in a fully qualified cast before calling the property matcher. When `No` or `By` is present and its sub-pattern is specified, `tcompound.No.Value` or `tcompound.By.Value` is cast to `Zenletia.Common.AST.Atom` before `MatchAtom` or `MultiMatchAtom`. For the `Value` choice, `Value1` is cast to `Atom` when `Kind` is 1. `Value2` is cast to `Zenletia.Common.AST.ICompound` when `Kind` is 2, before `MatchCompound` or `MultiMatchCompound`. The `cBs` and `ctxt` arguments, the `HasValue`/`Specified` guards and the `Kind` checks are all fine as they are.

These properties are probably already declared with those types or with types derived from them, so each cast is a no-op. The harm is that a cast switches off the compiler's check. If someone later retyped `Value1` to something unrelated, the cast would still compile and would throw at runtime inside the matcher. Passing the value directly turns that into a build error, which is the signal I want. I'll remove the casts and leave everything around them alone. I considered keeping them and silencing the redundant-cast warnings instead, but that would keep the weakness. Casting to a narrower type would be wrong for the same reason.

There are a few edge cases. First, overload resolution: if `MatchAtom` or `MatchCompound` had several overloads, dropping the cast could make the compiler choose a different one. I need to check that the matcher interfaces have only the `Atom` and `ICompound` parameter forms this code relies on. Second, if a property is declared more loosely than I expect, for example as `object`, removing its cast will fail to build. That is informative; it is not something to paper over. Third, the `.Value` accesses stay behind their `HasValue` checks, so there is no new null path. The `Kind` dispatch stays untouched, so a `Kind` other than 1 or 2 still falls through to the same else branch as before.

The same pattern appears in the other matcher classes. Examples are the cursor matcher with `Expr`, `CursorName` and `Using`, the not-null and null-call clause matchers, and the `AlwaysOrDefault` matcher. That last one also has redundant `(byte)` casts on its literal `Kind` comparisons. All of them should be cleaned the same way so the code stays consistent and no casts hide mistakes. The remaining matcher files still need a look for the same pattern.

For testing, the first requirement is that everything compiles with no casts left on these calls. Beyond that, existing matcher tests should give identical results. Both present and absent `No` and `By` need to succeed or fail as before against specified and unspecified sub-patterns. `Value` with `Kind` 1 and 2 must reach the atom and compound paths. Multi-match must still yield the same binding sequences. A case with an unexpected `Kind` should confirm it still goes to the else branch.